The engine tests repeat themselves. Two tests build the same timed hint and player contact, run the same timeline and assert overlapping things. Several suites also hand-write tagged contacts that one suite already wraps in a helper. I want leaner tests that are easier to read without losing any coverage.

HandlersThatReturnIEnumeratorRunAsCoroutines touches a CenterTimedHint and a CrouchHint and runs 2.9 seconds. It checks that "Hold C" shows and the private handler fired, then runs 0.2 seconds more and expects the hint gone. DestroyTakesEffectAtTheEndOfTheFrame builds the same hint and contact and runs the same 2.9 seconds. It then steps one 0.1 frame and checks that the text still draws while the hint is already null. The second test's ending is stricter than the first one's, so I fold both into one test, renamed to cover both claims. It asserts TriggerEntered, then the single frame in which Destroy is called and OnGUI still draws. The earlier Shows check after 2.9 seconds adds nothing once that frame is checked.

The Hit helper in HealthTests is private to that suite. I move it up to Stage as a protected static method. ControlTests and WeaponTests then use it instead of calling Host.Touch with Thing(tag, tag). Two ControlTests calls and four WeaponTests calls named their things differently from their tags ("enemy", "ray", "axe" and "c4"). The handlers probably match on tag alone, but that still needs a check.